The method that builds the unit-of-measure list from LeerUnidades uses cryptic abbreviated local names (Nwtabla, Idu, Clvs, Dscr, Dscs). They are hard to read and inconsistent with the rest of the codebase. I want descriptive Spanish names so the method reads clearly, with its output and behaviour unchanged.

The method reads the units table, builds a new DataTable with a string um_id column and a string um_descripcion column, and fills it. For each row it converts um_id with Convert.ToInt32, takes um_clavesat and um_descripcion as strings, and adds a row with the id and a label. The label is the SAT key, " | ", then the upper-cased description. The logic is fine. The names are the problem: Nwtabla, Idu, Clvs, Dscr and Dscs say nothing at a glance. I rename them to formateada, idum, clave, descripcion and ddescripcion. A similar branch-list builder elsewhere is getting the same treatment, with nostrOfic becoming descripcion, so the naming lines up across files.

This is a pure rename of locals. Column names, column types, the int-into-string-column storage the comment describes, and the label format all stay as they are. Callers binding to um_id and um_descripcion are unaffected. A test should check that the returned rows still carry the id as text and the label in the "CLAVE | DESCRIPCION" form.